When a stored default for one of the combo boxes on the RBD6 parameters control, or its sibling parameter controls, no longer matches anything in the bound list, restoring the user's selection goes wrong. An old or hand-edited Id, or a value that is not a number, can leave the combo blank or even throw while the control loads. A stored default should be used only when the current list actually holds it. Otherwise the combo should fall back to its normal starting item, so a stale setting never breaks or empties the form.

Right now each combo binds its cache list and then checks only that `userDefaultSelection[key]` is non-empty before calling `Convert.ToInt32` and assigning `SelectedValue`. Any non-empty string gets through. A non-numeric value makes `Convert.ToInt32` throw a FormatException. A numeric Id that the list no longer contains gets assigned anyway, which probably leaves the combo with no item selected instead of the first one. The doc comment says the first item stays selected otherwise, but the code only keeps that promise when nothing is stored.

I could guard with `int.TryParse`, but that only fixes the non-numeric case and still lets stale Ids through. I'd rather test whether the bound list holds an element whose `Id.ToString()` equals the stored string. That one check covers empty, null, non-numeric and stale values. It also means `Convert.ToInt32` only ever runs on a string that round-tripped from a real int. I'll keep the same `Where(...).Count() > 0` form in every combo and every control so they read alike, even though `Any` would be a little tidier.

One edge case: a stored "05" or " 5" won't match Id 5, so it falls back to the first item. I think that's acceptable. The same guard goes on the Cannister, AirtightValue and FanPositioin combos here and on the sibling parameter controls. In the control whose canister combo has an else branch that selects Id 3, that default now also covers stale values. The doc comments need rewording to match. Tests should cover a valid stored Id being selected, plus stale, empty and non-numeric values each leaving the fallback item without throwing.